Clearing collections in the project model does not behave like removing their items one by one. Clearing a process's inputs also detaches its outputs, and can crash when one input holds several parts. Clearing a production process's steps can crash too. Clearing a layout's stations leaves stale station and transport activities and station statuses behind. Clearing the master products leaves products that still look usable. Processes and layouts not yet attached to a project throw on removal. Variants of one base process are wrongly blocked by another process's use of the same product. Clearing must cascade exactly like removal.

Process variants first. Adding a variant for a product currently fails whenever any process in the production process already has that product, whatever its base. Removing a variant succeeds whenever any process has it. Variants belong to one base process, so I will scope both checks. Add should only reject a product when a process with the same Original already uses it. Remove should only accept one when a process whose Original is this process uses it. The test welds with the gadget, then expects Cut to be unable to remove it but still able to take it over through Change. It also expects a second Cut variant switching to gadget to throw, while Weld's gadget variant stays untouched.

The Reset branch of a process's input/output handler walks the parts list. It picks every InOut whose Parent equals this process, with no regard to which side it sits on. So clearing Inputs also tears down Outputs. I will skip InOuts still present in either Inputs or Outputs, since a cleared collection is already empty and the other side is not. The loop also sets io.Parent to null partway through. Another part in the same InOut still lists it, and its Parent is now null, so the later Equals call throws. I will collect the detached InOuts and null their Parent only after the loop, and compare with == rather than Equals.

The production process Reset has the same problem one level up. It sets inOut.Parent.Parent to null mid-iteration, so the next part's x.Parent.Parent.Equals breaks. I will defer that detach the same way. The handler also reads Parent.StationActivities and TransportActivities, and partsList, without null checks. Both the Remove and Reset paths will treat a missing project as having no activities. That lets a free-standing ProductionProcess add, remove and clear steps.

The layout's Reset only resets stationIdx, so activities and rendering statuses keep pointing at stations that are gone. A Reset carries no old items. After a Clear, though, the stations still have this layout as Parent. I can collect every station referenced by station activities, transport activities (both Station and NextStation) and RenderingCondition.StationStatus whose Parent is this layout. Then I pass them to the existing Remove handling. Stations no one references only keep a stale Parent, and I accept that for now. The Remove handler has to skip the activity cleanup when Parent is null, so a loose Layout works.

When master products are cleared, the handler drops the id-less parts from the project's parts list, but the Product objects stay valid. A Goal built on one is then accepted. I will set the product's IsValid to false there. That needs Part's product field widened from private to internal. The test then checks that re-adding the product through the assembly registers it in Masters again. That rests on existing behaviour I still need to confirm.

Tests should pin down several things. Clearing Weld's inputs leaves its output and scrap in place, and a bolt shared with Cut keeps only Cut's input as parent. Clearing Cut's inputs, which hold two parts, drops both from the parts list without throwing. Clearing the assembly's steps detaches Cut and Weld and empties all activities. Clearing stations empties activities and statuses. Loose Layout and ProductionProcess objects work without a project.